The XML reader exception still labels the target property's name and type with the old "rdo" terminology. Every place that raises it should describe them as the property name and property type, so the naming is consistent and the exception reads clearly.

Today, when the reader meets an unknown tag that is not ignored, it throws NhXmlReaderException with TagNotFound. It passes rdoName: string.Empty and rdoPropertyType: null. The catch block rethrows an NhXmlReaderException as-is. Any other error is wrapped as InvalidCast, with the tag, property name, value, inner exception, rdoName and rdoPropertyType. The constructor's parameters are being renamed to propertyName and propertyType, so these named arguments have to follow or the code will not compile. The local variables rdoName and rdoPropertyType can stay as they are.

I keep named arguments instead of going positional. They make the empty and null values next to optional parameters clear. One subtlety is that the fourth positional argument is a local also called propertyName. That only works if the constructor's earlier parameter now has a different name, probably something like currentPropertyName, which still needs a look. Another reader class repeats both throws and has to change the same way. Tests should check that TagNotFound carries an empty target name and a null type, and that InvalidCast carries the target name, type and inner exception.